The spread allocations report options now treat a different grouping as the one focused on allocated items. The options view model still checks the old grouping. So the "only show items with allocations" choice is shown and applied under the wrong grouping. It should follow the new one.

Right now `AllocatedItemFocus` compares `ReportOptionsModel.SelectedGrouping` with `SpreadAllocationsReportGrouping.ByAllocatedItem`. The method that copies `OnlyShowItemsWithAllocations` from the display options model checks the same value. The new `SpreadAllocationsDisplayOptionsModel` bases its own `AllocatedItemFocus` on `OverheadAndHiddenItems`. If the view model keeps the old value, the two disagree: the checkbox could be offered while the view model ignores it, or the other way round. The fix is to point both comparisons at `OverheadAndHiddenItems`. I'm not adding a second focus rule.

The `DependsOn(nameof(SelectedGrouping))` notification stays as it is. The direct model write keeps its behaviour: no change notification is raised, and under other groupings the DTO's flag stays. Other uses of `ByAllocatedItem` across the project still need a look. Saved preferences that store the grouping by name may also need a look, in case old values no longer load.

A test should check two things. `AllocatedItemFocus` is true only for `OverheadAndHiddenItems`. The flag is copied only under that grouping.